The config info class exposes a property misspelled as IsEmtry, meaning "no edits were set on this photo". The typo leaks into every caller and makes the API harder to find and read. It should be spelled IsEmpty everywhere, and behaviour must stay unchanged.

Right now, the windows that preview and reset edited photos walk each TargetPanel's thumbnails. They skip any whose Photo.ConfigInfo.IsEmtry is true. The property returns true only when LA, TA and TN are null and RA is 0; AI is not considered. The logic is fine. Only the name is wrong. I'm renaming it rather than adding an IsEmpty alias next to the old one, because two names for the same check would keep the typo alive and invite mixed usage.

The rename covers the getter in the core class and both call sites here: the loop that counts edited photos (editNumber keeps counting past seven for the label) and the reset loop that calls tn.Reset and Tool.WriteConfigFile. Any other project references to IsEmtry probably need the same change. The compiler will flag them, but I should still search, including XAML bindings by string, which the compiler won't catch. For tests, checking that IsEmpty is true for a fresh config and false once any of LA, RA, TA or TN is set should be enough.